When an HTML page contains a bare ampersand that is not a valid entity and it sits right before a tag, as in "x &foo<b>bold</b> y", the reader apparently swallows the following tag as literal text. The output then shows "&lt;b&gt;" instead of rendering bold. The ampersand should stay literal text, and the tag that follows should still be parsed as markup. Office tools and editors produce this kind of input.

The HTML reader already handles a bare ampersand at the start of a text run. The existing test with "&foo bar" produces unicodes "&amp;foobar". What is not pinned down is an ampersand that fails to form an entity and runs straight into a "<". My guess is that the entity scan keeps consuming until it finds a terminator. If so, the "<b>" would get folded into the text instead of ending the run. I still need to look at the entity-reading path to confirm where it stops. The fix should end the failed entity at "<" and hand control back to tag parsing. A wider change to the ampersand handling isn't needed.

The test should render "<p>x &foo<b>bold</b> y</p>" and pin down three things. First, the text before the tag comes out as unicodes "x&amp;foo". Second, "bold" is emitted as its own text element at transform 1 0 0 1 38.65137 826.60754. Third, no "&lt;b&gt;" appears anywhere. I'll also extend the header comment to mention this case.